Three engine behaviours that gameplay now relies on have no tests. The boss health bar should appear on its own once a boss is registered, with no level having to switch it on, and disappear once every registered boss is dead. A camera override should hold only for the frame it is set in. Uploading a score should keep only the best result per difficulty, with its time, and leave other difficulties untouched. Without tests, any of these can break silently as levels and the boss intro are reworked.

Levels such as the helicopter arena and Guppy's arena have been calling MIRIZOBossEngine.GetInstance().Activate() right after spawning a boss. That call is going away, and the Guppy fight now starts from SpecialAction after a pre-boss roar. So the engine itself must decide when the bar shows: a registered living boss turns it on, and it turns off once none are alive. I want a test that proves this without any explicit activation. The engine keeps the flag in a private field named "active" and does not expose it, so I read it by reflection in a small helper rather than widening the engine's API just for a test. Because the engine is a singleton, the test calls Reset first. It registers a bare E_HitBox, updates, checks the bar, then sets Alive to false, updates again and checks that the bar is gone. I run it inside GameHost.Invoke because entity construction probably needs the game thread.

For the camera, Override should be a one-frame request, which matters now that level reset snaps the camera to the player. I build a Camera2D at 1280 by 720 with no target and override to (1000, 0). After one customUpdate toward Vector2.Zero, FinalPosition should be exactly the override, and after a second update with no override it should be back at Vector2.Zero. This only works if the override uses no easing, so I pass zeros for the last two arguments.

For the leaderboard, I upload 500 with 60000 on Hard, then a worse 300 with 30000. The stored score must stay 500, and the time must stay 60000, the time that belongs to the best score and not the shorter one. Easy must still read 0. That last check assumes no earlier test in the run has written an Easy score, which is worth a look if the shared data is not reset between tests.